Currency handed out by quests never reaches the player's wallet. After a level is won, coins and ore match only the level's own reward. A quest's coin or ore reward should be credited too, and saved with the level's result, so the wallet stays consistent across a restart.

Today the win test expects the in-memory wallet to hold 100 coins and 10 ore, and the saved "Wallet" entry to hold 100 coins. That is exactly what the result window reports for the level, "100 / 10". So a quest's reward, which `RewardAction` announces through its `RewardCurrency` event, probably has no listener that credits `UserState.Wallet`. I'll subscribe in the `GameController` setup, next to the level-complete handling. `CurrencyId.Coins` goes to `AddCoins`, and any other currency goes to `AddOre`. The credit then passes through the same wallet path as the level reward and is committed and saved with it. I prefer this to having `RewardAction` touch the wallet itself, because that would couple the quest system to currency storage.

The result window text should stay "100 / 10", since it describes only the level's reward. In this scenario the wallet and the saved "Wallet" coins should both read 150, which probably means a 50-coin quest reward. Ore stays at 10. The test should pin down both the in-memory value and the persisted value.